With the armour picker open, tapping character info in the main menu brings the hidden character window back, but it does not then close with a single tap. It should reappear over the picker, close with one tap, and leave the picker open beneath it.

Opening the armour picker from the character window's skin change panel hides the character window rather than closing it. The main menu's character info button then shows that window again. My guess is that this reopen is treated as a fresh open. The window would then be recorded twice, or would carry stale hidden state, so one tap on CloseButton does not dismiss it. I still need to look at the window-management code to confirm which. The fix I want is for the reopen to reuse the existing window entry. I do not want to close the picker when character info is requested again, because the player should land back in the picker.

The test should follow the full route: open character info, then skin change, then the armour picker, then tap character info again. It should then check the screen's window list reads "CharacterInfo, SkinEquip". After one close tap only SkinEquip should remain, and after a second tap no windows should be left. Checking for the newline after each list left by a close tap keeps a stray extra entry from slipping past.